When a remembered VK sign-in turns out to be invalid at the next start, the game should quietly sign in to VK again rather than leave the player signed out. A valid remembered session should keep working even after the outside social web has restarted, with the same profile and the stored session unchanged. Players should not have to sign in by hand after a restart.

Today the test turns on `Host.Web.RefuseTokens`, restarts, and expects the login button to return with the current network back to None. That switch makes the running fake web refuse every token. It does not model one remembered session going bad. It also never checks that a good session survives the outside web itself being restarted, since `PlayerWorld` keeps one `SocialWebServer` in a readonly field for the whole test.

I am making `web` mutable and giving `Start` an optional argument that disposes the web server and builds a new one on `game.Port` before the player comes up again. The test then pins down two things. After a restart with a fresh web, there is no login button, VK is current, the profile's first name is "Alex", and the "VK" pref is byte-for-byte unchanged. After the stored session is edited, replacing the character after "vk-1001-" (which probably assumes the fake's token format), the pref changes within 10 seconds and VK is still current. Whether `RefuseTokens` is used anywhere else still needs a look.